Saving the fault detection configuration a second time should update the user's stored configuration, not add another. Today only the first save is checked, so a repeat save that duplicates the entry or keeps the old threshold would go unnoticed.

The test currently saves a threshold of 7.5 and reopens the configuration. It waits until the ThresholdValueForRunningStreamCheck input in the dialog shows "7.5", then asserts that the store holds exactly one FaultDetectionUserConfiguration with that value. That covers the first save and the reload. It says nothing about what happens when the user edits and saves again, which is the common real-world path. I keep the dialog check because it proves the saved value is loaded back. I replace the immediate store assertion with a second round: change the input to 9, submit the dialog form, and then assert on the store.

The second assertion must run inside WaitForAssertion, because the submit completes asynchronously. Assert.Single catches a duplicate entry, and the value 9 catches a save that did nothing. Checking both at once pins down "update in place". The save path, meaning the dialog's submit handler and whatever persists it, probably needs a look. It should upsert the existing per-user configuration for Service rather than always add a new one.